When the jackpots response is turned into the repository's jackpot collection, the feature is told that every jackpot asks for an eligibility screen, whatever the server says. A game's own eligibility screens from the server are dropped, so a machine cannot show the screen its jackpot is configured with. Jackpots whose kind comes as "SuperJackpot" should also be recognised as the super jackpot. The wanted outcome is that only jackpots the server flags get the eligibility screen, each game carries the screens it is given, and an unknown kind falls back to the super jackpot.

Today ToCollection maps each JackpotDto to a JackpotInfo and, when enabled, calls feature.Enable with the same kind list twice. The second argument is meant to be the kinds whose jackpot asks for an eligibility screen, so every enabled jackpot counts as asking for one. JackpotDto has no field for that flag, and JackpotGameDto only has machine_id and jackpot_id, so any eligibility_screens array the server sends for a game is ignored. Each JackpotGame is built with only its Jackpot set.

I'll add a bool eligibility_screen to JackpotDto and pass only the kinds of the flagged jackpots as the second argument, using the same null guard on jackpots as the first list. I'll also add an eligibility_screens array of JackpotEligibilityScreenDto to JackpotGameDto and set it as the game's EligibilityScreens, using an empty array when it is null. An empty array is better than null for whoever reads the screens later. I could filter the infos list instead, but the flag lives on the DTO and not on JackpotInfo. Going back to the DTOs means calling ToInfo again for the flagged ones, which costs little. If the same kind shows up on two jackpots, it shows up twice in the list. That was already true of the first list.

The JackpotKind enum is being reduced to CashLink, Community and SuperJackpot. Because of that, the TryParse fallback has to be SuperJackpot instead of Super. Parsing ignores case, so "Cashlink" still maps to CashLink, but a plain "Super" no longer parses to a member and lands on the fallback. Code elsewhere that compares against the old names also changes. The test JSON has to say "SuperJackpot". A test should check that game 15 comes back with id 5 and SuperJackpot. It should also check that a jackpot flagged eligibility_screen makes machine 15 show the screen the server gives it, and that an unflagged jackpot does not.